The binding test for the parcelable result enum calls WriteToParcel and then checks nothing, so a broken serialization would still pass. It should confirm that writing a constant puts the expected value into the parcel. The binding tests also call a couple of members they do not need, which should be dropped.

Right now the enum test writes ClResult.SOk into a fresh Parcel and stops. Only DescribeContents is asserted. I want to read the data back. I'll write SErr rather than SOk, because a non-first constant is less likely to match a default or zero result by accident. Then I rewind with SetDataPosition(0) and read the next value. The enum's Java side probably writes its name as a parcel value, so readValue with a null ClassLoader should return the string "S_ERR". I'll call readValue through raw JNI: FindClass, GetMethodID, then CallObjectMethod with a JValue of IntPtr.Zero as the null loader. That lets me turn the returned local reference straight into a managed string with GetString and TransferLocalRef, with no wrapper objects. Using IntPtr means the file needs a using for System.

Separately, the symbology test calls SetIneffective and the agent test calls SetScanDurationTime(40). Neither result is asserted, so those calls only add dependencies on members the tests don't check. I'll drop both. I'll still look at whether anything else in the project relies on them.